The test that checks quoted digits are treated as a string in condition expressions sits at the very end of the test class, after unrelated query-string parsing tests. It belongs with the other condition-parser tests, so readers looking at parser behaviour can find it there.

Today QuotedDigitsAreAString is the last test in the class, right after a test asserting query parsing results for keys "a", "b" and "c". What it actually covers is condition parsing. It sets player_code to "12" in the GameContext inside a Game(start: false) scope. It then checks that GameContextBoolExpression treats player_code=="12" as true and player_code=="13" as false, and that Yx evaluates "12"=="12" as true. So it belongs with the other parser tests, such as ConditionParserSubtractsMultipliesDividesMixedNumbersAndNegates, which also use Yx.

I'm moving it unchanged to sit just before that arithmetic test. I'm not rewriting or splitting it, because its assertions already pin down the important case. Digits in quotes must compare as a string against a string-valued key, a mismatch must fail, and two quoted literals must be equal. These are [Fact] tests and probably run in no fixed order, so moving it shouldn't change how it behaves. Nothing else in this file needs to change.